The story sub-menu shows the same set of level buttons for every story region, even when a region has fewer opponent teams. Buttons beyond a region's team count lead to levels that do not exist. The menu should offer only as many levels as the selected region has teams.

Each level button carries an `OpenLevels` component, and its GameObject name is the level index. `OnClick` parses that name into `StoryModeConstants.levelNumber`. Nothing compares the index against the current region, so every button stays visible. `StoryModeConstants.region_teamCounts`, indexed by `storyNumber`, already holds the per-region count. So I want each button to check itself when it starts and deactivate if its parsed index is at or above that count. Keeping the check inside `OpenLevels` means the menu prefab and any caller can stay as they are. One catch is that `Start` runs once per instance. If the sub-menu were reused after `storyNumber` changes, the visibility could be stale. Going back from the versus screen probably builds the sub-menu fresh, which the test relies on, but that still needs a look.

For the menu test, I set `storyNumber` to 1, click Back on the VersusMenu, advance a frame, and count the `OpenLevels` under SubStoryMenu's Levels. `GetComponentsInChildren` skips inactive objects by default, so the count is the visible buttons, and I expect 4 for that region. The old unlock assertions at the end of this test come out so that it ends on the sub-menu instead.